The activity countdown icon appears on the main screen from level 39, outside levels, but its time label stays hidden. Players see the icon and never see how long the running event has left. The label should be visible whenever the icon is. Separately, the festival panel's fourth tab has a boss button that should send the player toward the boss's place. That journey has no test yet, so both behaviours should be covered by tests.

The countdown test today checks that the tip sprite becomes active in the hierarchy and that the tip label's text is not empty. It never checks that the label itself shows. The prefab setup only wires the sprite's click to OpenActivity. The label sits loose in the tip layer, and that layer's own children start hidden, so the text is written into an object nobody sees. The simplest fix is to make the label a child of the sprite. Then it appears and disappears with the icon, and no one has to toggle it by hand whenever the sprite's state changes. Because that is a prefab-setup matter, it belongs in the registration for UIToolTipManager, not in the test. I'll update that file's header comment to mention the label.

The test should pin this down. After the sprite is up, I will assert that the label is active in the hierarchy, not just that it holds text. I'll also reword the test's comment to say the label is shown with the icon.

The festival boss button gets a new test. It logs in at a level where the first main-screen icon is active, taps it to open the CbPanel, and switches to the fourth left tab. Then it taps Content4_Button. Setting off for the boss should hand the fight to the loading screen to run once the map loads. A real Loading is installed on SystemManager, and the assertion is that its LoadOverAct is set.